Dialog code can learn that a dialog opened or closed, but it has no way to react while the dialog's form is about to close, and no way to stop that close. Dialogs holding unsaved or invalid input need to be able to refuse the close. The dialog service should notify handlers before closing and honour a handler's refusal.

The dialog class in namespace h49 keeps its notifications as private fields. _opened is a WeakEvent of h2J.VariableEventArgs, and _dialogClosed, _shown and _dialogActivated are rVz.qVm events. There is no pre-close notification. DialogClosed fires only after the fact, so nothing can veto. I will add a _closing field, typed like _opened so its args carry a Value. A handler sets that Value to cancel the close. Subscription goes through an add method and a remove method. Add registers through _closing.Add(handler, true), the same call the DialogClosed accessor uses. A public raise method lets the dialog service fire the event while the form is closing, and the service then reads the args back.

I use methods, not a C# event, because the service in another class has to trigger the raise, and an event can only be raised from inside its own class. The weak registration means the dialog does not keep a forgotten subscriber alive. The service side, which checks Value and cancels the form close, still needs wiring, and I should confirm how it creates the args. A test should check that a handler setting Value stops the close, that the close proceeds with no handler or when Value is left unset, and that a removed handler is no longer called.